The binding converter that wraps a TypeConverter fails when a value comes back from the target for a non-string target type. The return path asks the converter to convert into the source type instead of reading the value back. This breaks two-way bindings for non-string targets. The return path should mirror the forward path so edited values reach the source.

Convert uses ConvertToString when _ToType is String and ConvertTo(value, _ToType) otherwise. ConvertBack handles the string case correctly with ConvertFromString. For any other target it calls ConvertTo(value, _FromType). _Converter is probably the TypeConverter for the source type, so asking it to convert a target value into its own type with ConvertTo is backwards. Most converters cannot do that and throw, or they return an unchanged or wrong value. The correct inverse is ConvertFrom(null, culture, value), the same pairing the string branch already uses. The comment in Convert says ConvertTo is used both ways and has to be corrected too.

I don't need _FromType for this, because ConvertFrom always produces the converter's own type. Whether _FromType is still used anywhere else needs a check. If the target value is a type the converter cannot accept, ConvertFrom throws. That matches how the forward path fails. A test should round-trip a non-string target, such as a value converted to a numeric or enum type and back, and assert that the original value comes back.